Two tests in the JalvoRio.Tests suite unpack the user's name from `NewUser()` into a local `name` and never use it. This causes unused-variable warnings and suggests the name matters to these tests. The tests should show that they only need the user's `cpan`.

`MasukkanKeStokAddsTheQuantityOfAnApprovedRequestOnceToTheStockOfItsGroup` and `ReturBarangMarksTheRequestReturnedWithItsReason` both take the tuple from `NewUser()` as `(cpan, name)`. Only `cpan` is then passed to `Create`. Judging by the visible bodies, `name` is never read. That is probably why the compiler or analyzer warns about an unused local. It also misleads a reader, who might expect the tests to check something against the user's name.

The simplest fix is to discard that element with `_` and keep the deconstruction, so `cpan` is still bound with the same call. I could call `NewUser()` and read `.Item1` or a named field instead, but that differs from how the other tests use it. The discard keeps the pattern consistent. Test behaviour doesn't change, because `NewUser()` is still awaited and still creates the user. Other tests that use `name` keep it, and no assertions change.